The .NET test suites that stand up servants by name each repeat the same two steps: activate the servant handle, then bind it under a name. Several test classes carry an identical private Publish helper for this, and others inline the two calls. Because the copies can drift, a change to how a servant is published, or a mistake in one copy, would have to be found and fixed in many places. Tests should publish servants through one shared path so the step is written once and every suite behaves the same.

In this test class, a private Publish(suffix, handle) calls handle.Activate() and then handle.Bind(name + "/" + suffix). Each [Fact] uses it, for the status, listener, register, update and console servants, before building a client through its factory with the same name + "/suffix" string. Other test classes hold the same private helper word for word. Some inline Activate and Bind directly, for example the cache manager and access factory setup, the config and config-callback tests, the session factory and procserver setups, and the anchortext server. The duplication is the problem, not any wrong behaviour.

The shared test support class TestOrb already owns Start() and NewName(), so it is the natural place for a static Publish(AbstractServantHandle handle, string name) that does Activate then Bind. I am taking the full name rather than a suffix. The helper must not depend on a per-class name field, and callers that publish under a bare NewName result, like the component test, must be able to use it as well. Each call site therefore spells out name + "/status" and similar. That repeats the string the factory call takes on the next line, so the published name and the looked-up name stay visibly matched. Keeping a thin per-class wrapper that forwards to TestOrb would bring back the very copies I want gone, so I delete the private helper here.

The order has to stay Activate before Bind, as it is today. The callback handle in the constructor is only activated, never bound, so it stays as ContentCallbackServantHandle.Create(callback).Activate() and does not go through the new helper. Publishing it would register a name nobody looks up. The signature takes the base AbstractServantHandle type the old helpers already used, so every generated handle type should fit without casts. The same edit has to reach the indexing, storage, component, anchortext, config and processor test classes, and probably any further suites that still inline the two calls or keep the private helper.

Behaviour of these tests should not change. The name strings are identical to what the old suffix concatenation produced, and each test still asserts that calls through the factory-created client reach the servant. While touching the component test, it is worth pinning down more than the happy path. A servant that throws from GetHostname should surface to the client as a SystemException. After handle.Deactivate(), IsAvailable() should be false and a further GetHostname call should also throw SystemException. That checks that a servant published through the shared helper is wired to the same lifecycle as before.